The UI tests do not yet check what the user sees when the Hyves API cannot be reached. Opening a friend's profile or albums, an album's media, or uploading an image should each end in a message that carries its error code, and there should be tests for this. Two things in the test support get in the way. Each test has to close every window it left open before the next one can start. Also, picking an entry from a tapped item's context menu is copied into several tests and does not choose the entry the way a user would. Both should be dependable.

Right now the teardown closes the program. It looks for the topmost enabled form other than main, posts Close to it and waits until it is hidden, then repeats for the next one. After that it calls Application.Exit on the UI thread and clears main, and only then stops the API and deletes the config. This works when every window is one the tests know how to close. The new failure tests leave message boxes and half-loaded windows behind. If one of those does not close this way, the wait never ends or the next test inherits the state. Since tests/run.sh already gives each test a process of its own, ending the process ends that run of the program. So I am cutting the teardown down to stopping the API and deleting the config, and renaming it StopApi to say so. That also lets the tests stop closing their last window just to tidy up, such as the profile close at the end of the pings test.

Choosing from the context menu is written out in the friends test and the pings test. Each reads contextMenu1, counts Popup events, taps the item, waits for the popup and then calls PerformClick on a MenuItem. PerformClick runs the handler but probably leaves the menu's tracking loop open, which is not what a user's choice does. I am moving this into one protected helper on the base class. It does the same tap and wait, then posts a call through the menu's non-public Tracker to ExecFocusedItem with the chosen item, so the menu closes and the item runs as it would when picked by hand. This goes through reflection into internals, which is brittle, but it matches real use more closely than PerformClick. I also rename the thread in StartProgram to ui.

The pings test used to wait for the sender's thumbnail before the menu was chosen. With the helper I check the thumbnail right after the choice instead. I need to make sure it has loaded by then, probably because the tap starts that load.

The new tests should stop the API partway through and then check that the message ends with the expected code. That is P2 and A2 for profile and albums, M1 for media, and U1 for upload. Between steps they should wait for the parent window to become enabled again.